The OK and Storno buttons in the gas pollution source component edit dialog sit loose on the form, positioned by fixed coordinates near the bottom edge. When the dialog's layout shifts, for example under different font or display scaling, the buttons can drift, overlap the emission group or end up partly outside the client area. The buttons should sit in a stable strip along the bottom of the dialog, with OK and Storno kept at the right in a fixed order. The neighbouring component edit dialogs should behave the same way.

Right now the form adds three controls directly: groEmission, butOk and butCancel. The buttons are anchored Bottom|Right at y=120 inside a client area of 392×152, with TabIndex 1 and 2. Nothing reserves the bottom band for them. Their position depends only on the original offset from the bottom edge, not on the group box's size. If the dialog is rescaled, or the group box grows, the two can collide. The effluvial emission component dialog has the same arrangement at y=224 in a 256-high client area, so I'll fix both the same way.

My plan is a container docked to the bottom that owns the buttons. I'll add pnlButtons, a Panel with Dock = Bottom and a height of 40 across the full 392 width. With a client height of 152, the designer location comes out at (0, 112); in the effluvial dialog it is (0, 216). The buttons keep their size (72×24) and their x positions (232 and 312). Their y becomes 8 inside the panel, which leaves an 8-pixel margin above and below. Their anchor changes to Top|Right. The panel's height is fixed, so anchoring to the top of the panel is the simpler reference, and Right keeps them aligned to the right edge if the width ever changes. I could have kept the loose buttons and tuned their anchors or coordinates. That leaves the overlap problem unsolved, because the space still isn't reserved. Docking makes the layout engine carve the strip out before anything else uses it.

The form's Controls will then hold groEmission and pnlButtons instead of the two buttons. The designer bookkeeping has to match: declare the field, create it next to the buttons, and call pnlButtons.SuspendLayout before setup and ResumeLayout(false) after it, alongside the existing groEmission and texQuantity calls. The buttons' TabIndex becomes 0 and 1, because tab order is now scoped to the panel, and the panel itself takes TabIndex 9 on the form. CancelButton still points to butCancel, and butCancel keeps DialogResult.Cancel. The butOk_Click handler stays wired as before, so OK and Escape keep working.

One edge case to check: how groEmission is anchored or docked relative to the new panel. If it is Fill-docked, z-order decides which control claims space first. Controls added later dock earlier, so the panel should get the bottom band and the group box the rest, but I still need to confirm the group box's own settings. Any code that walks this.Controls expecting to find butOk as a direct child of the form would also break. I need to look for that, though the buttons are probably only reached through their fields.

The pattern is the same in the other component edit dialogs, so I'll apply it consistently there, keeping each panel 40 pixels high and each button at y=8. The shared look is part of the point, and reviewers can compare the dialogs side by side.

A test should pin down the structure, not pixels. Open the dialog and look up butOk and butCancel recursively, since they are no longer top-level controls. Then assert that their parent is a panel with Dock = Bottom, that both buttons lie fully inside the panel and inside the form's client rectangle, that OK precedes Storno in tab order, and that CancelButton is still butCancel. A lookup like Controls.Find with searchAllChildren set keeps such tests robust against this kind of nesting change.